The candidate panel cancels every close and only hides itself, whatever the close reason. An application exit or Windows shutdown cannot finish while the panel is loaded. The backspace helper also crashes when no target control is set. A user's close should still just hide the panel, but exit and shutdown should go through.

Right now frmClosing calls Hide and then sets e.Cancel to true for every close. That keeps the instance alive for reuse, which is what the X button is meant to do. It also blocks Application.Exit and a session shutdown, because those closes are cancelled too. I'll cancel only when e.CloseReason is CloseReason.UserClosing, and let every other reason proceed. Checking Modal or a custom flag would be more fragile than asking the framework why the form is closing. Hide still runs first, which does no harm when the close goes ahead. The class summary needs rewording so it says only the user's close hides the panel.

DecrementText4Form calls textControl.Focus() unconditionally. If textControl is null, that throws. I'll guard both the Focus call and the SendKeys call so nothing is sent when there is no control to focus.

The same close-reason fix belongs in frm50 and the mail forms, which handle closing the same way. Tests should check two things. A UserClosing close stays cancelled and leaves the panel hidden, and an ApplicationExitCall or WindowsShutDown close is not cancelled. The backspace path with a null textControl should not throw.